Types that take part in the state graph (anything implementing IStateGraphNode, including the door transition phases, the power bomb explosion phases, audio events and assorted room, boss and input classes) are each declared as one closed, non-partial type. So no other declaration can add members to them, and the save/restore plumbing has to be written directly in each body. Every state graph node, and every type it is nested in, should be open to having members supplied from a separate declaration. Behaviour, equality and the public shape must stay exactly as they are.

Right now the door transition file declares DoorTransitionPhase as a plain abstract record. Inactive, Complete and the abstract Running sit nested inside it, and the many sealed Running leaves (WaitForSoundQueues, FadeOutSourceRoom, up through FadeInDestinationRoom) sit nested inside Running. Each of them carries its own private writer methods with long mangled names such as __StateWriteRestoreOrder_SuperMetroid_Core_Rooms_Doors_DoorTransitionPhase_Inactive, written straight into the one declaration. The power bomb hierarchy follows the same pattern: explicit EqualityContract overrides and __StateRegister calls chained down through Running.

What I need is for these members to be able to come from a second declaration of the same type. The obvious use is a generator, or any other file, that contributes the state graph methods. C# only merges declarations when every one of them is marked partial. For a nested type, each enclosing type has to be partial as well. That is why the abstract roots and the intermediate Running levels need the modifier too, not just the sealed leaves. If DoorTransitionPhase or Running were left without it, a partial Inactive or FadeInDestinationRoom could not be reopened from anywhere else.

I could instead pull the plumbing into a shared base class or a set of extension helpers. But these records already have fixed bases that define the phase hierarchy. Running is a real level that pattern tests depend on, and pattern tests against Running must never match Inactive or Complete. The writers also reach private state and get ordered per level (root part first, then Running's, then the leaf's own). Any extra base class would either break that hierarchy or need access it doesn't have. Adding partial is the smallest move. It changes nothing at runtime and leaves the existing hand-written members in place until something else supplies them.

The forms I have to watch are the unusual ones across the project. RoomLiquid is a positional record with a primary constructor, and ScreenFade is a class with a primary constructor. Partial works for both, but only one part may carry the parameter list, so any other part must leave it off. UnpoweredWorkRobotEntity derives from WorkRobotEntity and MaridiaElevatubeMain implements IRoomMain. Partial has no effect on those bases, though the base type list must not conflict if another part restates it. AudioEvent carries a StateGraph attribute with a capture kind. Attributes from all parts are combined, so a second part should probably not repeat it. Internal types such as GreyDoorObjects and CeresEscapeObjects keep their accessibility, and any other part must agree with it or leave it out.

This is not limited to the door transition file. Every type implementing IStateGraphNode across the core project needs the same treatment, along with every type that contains one. I should search the whole project for the interface, not just the files I already have open, because one missed container would stop the build as soon as a second part appears. Nothing else in the door file needs to change: the doc comments, equality behaviour and writer methods stay as they are.

For tests, the main guarantee is that the project still compiles and behaves the same. The existing equality checks should keep passing: two Inactive instances are equal, Inactive never equals Complete, and no Running leaf matches Inactive or Complete. Save and restore round trips for the door and power bomb phases should produce the same output as before. It would also be worth having a check that fails when some IStateGraphNode type, or one of its containers, is declared without partial, so new node types don't quietly slip through.